The render control leaks GDI resources every time it repaints. When a custom background image is used, the loaded image and its bitmap copies are never released, and some temporary bitmaps made during drawing are left undisposed. After long sessions or frequent redraws, handle counts climb until drawing fails. Separately, key handling in zoom mode can break on 64-bit processes when reading the message's WParam. Repaints should release everything they allocate, and key handling should work on both 32-bit and 64-bit.

In the paint path, bkg starts out as some bitmap. When a custom background path is set, it is then replaced by a new Bitmap copied from the image that FENMEROEncryptedHelper.LoadImage returns. Neither the loaded image nor the bitmap that bkg held before is disposed. The catch path overwrites bkg with a fresh Bitmap(Width, Height) without releasing the old one. At the end of that branch only buff is disposed, never bkg. In the other branch, objTemp is drawn into grph2 and only gTemp is disposed. Each of these leaks a GDI object on every repaint that goes through it. My fix wraps the loaded image in a using block. I build the copy first, then dispose the old bkg, then reassign, so bkg never points at a disposed bitmap if construction throws. I also dispose bkg before the fallback assignment in the catch, dispose bkg next to buff, and dispose objTemp after it has been drawn. One edge case in the catch: if the throw happens after bkg = loaded, bkg is still valid, so the dispose there is fine. I still need to check that nothing keeps a reference to bkg after painting.

For the key handler, casting m.WParam straight to int can overflow when the pointer value does not fit in 32 bits. Masking ToInt64() first and then narrowing avoids that. A test should repaint many times with a custom background set and check that the GDI handle count stays flat. It should also confirm that Subtract with Shift still zooms out.